The shared sample for the TorreVan tests cannot yet carry the tests through the program's own windows. Any step that brings up one of the program's CustomBox dialogs stops a test, because nothing answers the modal box. Tests also interfere with each other when they run side by side, since the forms and globals they touch are shared. The sample style SK100 also lacks a season and a creation date, and its tags-done value may not match what the forms expect of a style with tags attached. Tests should run one at a time, be able to answer a dialog with a chosen button, and start from a realistic style row.

Today the Sample module inserts SK100 with no Season and no DateCreated, and with TagsDone set to 1, then adds three charts and writes the base and tag pattern files. That row was enough for tests that call module code directly. Tests that open the program's forms, such as a style list or the wizard screens, probably read Season and DateCreated and check the tags state. So I fill in 'Spring' and '12/14/2026' and set TagsDone to 2. My guess is that 2 is the value the forms treat as "tags attached", as the module summary describes SK100, but I still need to check that against how the program reads the field.

The harder part is the modal CustomBox. Once a test triggers it, ShowDialog blocks the test thread, so the test cannot click anything after the call. Whatever answers the box has to be set up before the call and must run inside the dialog's message loop. A System.Windows.Forms.Timer does that: its Tick fires on the UI thread while the modal loop pumps. The helper starts a 200 ms timer. On each tick it checks whether frmDialog is visible. When it is, it stops the timer and calls PerformClick on the control named "btn" plus the index (0 OK, 1 NO, 2 YES, by Tag). Stopping before the click means one call answers exactly one dialog. If no dialog ever appears, the timer keeps ticking. A test that expects a dialog should make sure one comes, or the timer may answer a later one. I reach frmDialog through a Forms property that returns TorreVan's My.Forms. That keeps the default instance the program itself uses, and it matches how the other test projects do it.

Because tests now share default form instances and modGlobals paths, running them in parallel would let one test's dialog or form state leak into another. I add an assembly-level CollectionBehavior with DisableTestParallelization set to True rather than locking each test by hand.

A test should pin down that a step which shows a CustomBox gets answered with the chosen button and carries on. It should also check that SK100 appears in the forms with its season and date.